In the list view's in-place editor, moving focus away to another control should just hide the editor and leave focus where the user clicked, not pull it elsewhere. Also, confirming a combo with nothing chosen crashes or writes junk. In that case the cell should keep its text.

Right now ctrl_Leave calls HideVisibleControl, whose body I still need to check. The new comment says focus should stay with the control the user moved to, so HideVisibleControl probably does more than hide, most likely refocusing the list. That would be wrong during a Leave, because focus is already moving elsewhere. I will hide _visibleControl directly, with a null check, and clear the field, leaving everything else alone. I'll leave the shared helper as it is, since other callers probably rely on its extra behavior.

In the combo commit path, when SelectedItem is null the code reads cb.Items[cb.SelectedIndex]. SelectedIndex is likely -1 then, so that indexing throws. Returning early keeps the cell's existing text. Tests should check that after a Leave focus stays on the clicked control, and that committing an empty combo leaves the cell unchanged without throwing.